Merging mod packages from the command line fails when the output file is also one of the inputs. For example, running the merge again over its own earlier result breaks it. A merge should be able to read a package and then write over that same file, giving a complete, non-empty result.

Today the FableModPackage(string file) constructor wraps the file in a BIGArchive directly. The package therefore stays tied to the open file for as long as it is in use. When the merge lists its own output among its inputs, it tries to write over a file it still holds and reads from. The likely result is an empty or broken package. I don't want callers to juggle temp files and renames. Instead, the constructor should load everything up front and let go of the file. It will build an in-memory BIGArchive with AssetType.Unknown, the same as the parameterless constructor. It will copy each bank (name, ID, block size) and each entry through the AssetEntry copy constructor, then close the source in a finally so a failed read still releases the file.

I still need to check that the AssetEntry copy really pulls in the entry's data, not a lazy reference into the closed stream. The test should run the merge twice, with the output inside the wildcard directory. The second run should see each ID twice in GBANK_MAIN_PC and game.bin, and no .fmp file should be left empty.